The unit report page (KrBirimSayfasi) no longer fits the current UI helpers and breaks the build. The export action refers to a column kind for money that the report table no longer offers. It also saves without saying which file format to write. The comparison form and the form that assigns a document to a cost centre are built through a call that is not available. I want the page to compile again and behave as before. Comparison and cost-centre forms should still open, and "Dışa aktar" should still produce the unit report as an Excel file.

Right now the export lambda builds a RaporTablo whose Gelir, Gider and Fark columns use SutunTuru.Tutar. It then calls Kaydet(rp) with only the table. Karsilastir and the cost-centre action inside MaliyetMerkezleri create their forms with a bare Form() call, as if Sayfa had a factory method. The shared UI layer has moved on. Other pages now write `new Form()` (the new IhalelerSayfasi builds `new Form()` in BilgiFormu), and parameter names elsewhere have changed too (kalinlik, genislik, bos, ipucu). So these call sites are probably just stale against the current API, not a logic bug.

The fix is to follow the current API and not add shims back. I'll switch the three money columns to SutunTuru.Para. That matches the page tables, which use KolonTuru.Para for kuruş amounts. For Kaydet I'll pass an explicit format, "xlsx". I still need to check Kaydet's signature to confirm it takes a format string and that "xlsx" is the expected token. The alternative would be to route through DisaAktarEylemleri, as the tender page does, and offer several formats. But the comment here says the export uses _son, the rows of the last refresh, so the file matches the screen. I want to keep that behaviour, so a direct Kaydet call is the smaller change. Both forms become `new Form()` with the same field chains: CokluSecim over Kr.Birimler, and Metin plus Secim filtered to OrgTuru.MaliyetMerkezi.

The edge cases stay the same. An empty _son still exports headers only, and an empty cost-centre choice still removes the document's cost centre. Other pages that still use a bare Form() or the old parameter names need the same sweep. A test should confirm that the page builds, that the export writes an xlsx whose money columns are formatted as currency and hold the same rows as _son, and that both forms open with their fields.